Three tests in GameTests each need the level 7 lineup to hold a fake Twilight before they go on. Today each one does this with its own copy of the same loop, which re-draws the lineup until Twilight is not solved. The repeated code is noisy and easy to let drift apart. I want one shared, clearly named step that all three tests use, so each test reads by its intent. Test behaviour must not change.

Right now three tests in GameTests each carry the same four-line loop. While Lineup.GetTwiSolved() is true, the loop calls Lineup.ResetLineup(7). The point is to make sure the Twilight in the lineup is a fake before the test drives the player at her. The first test then checks that her portrait and lines come from Words(7, 1). The second checks that a spell bounces, plays "sound magic" and her text comes from Words(7, 0). The third checks that a reflected spell crumbles the FakeTwilight, after which GetTwiSolved() becomes true. The loop is copied word for word in each.

I'll move it into a private static helper named DrawAFakeTwilight, with a one-line comment saying it draws level 7 lineups until one has a fake Twilight. Each call site then reads as intent rather than as mechanics. I'm leaving it a plain helper and not folding it into the Lineup property or a test fixture. Other tests probably don't want a forced fake, and the draw has to happen at a specific point mid-test, after earlier steps that may reset the lineup.

The behaviour stays identical. The helper has the same condition and the same level argument, and it touches the same static Lineup, so nothing else needs to change. One thing carries over unchanged: if a level 7 lineup could never produce a fake Twilight, the loop would never end. The shared helper keeps that behaviour, the same as the copies. No new test is needed, because the three existing tests are what pin this down, and they should pass exactly as before.